Sending a transmittal by mail has no coverage in the test suite. When a user mails a transmittal to an external recipient, the message should reach that recipient with the transmittal's subject. The mail record should also carry every related attachment: the transmittal's own file, any extra files attached to the transmittal, and each document listed on it. Today nothing checks that this path delivers the mail or records those attachments correctly. That leaves a core document-control workflow open to silent regressions. I want a test that proves the full transmittal mailing path end to end.

The test class already drives mail through `MailTools.SendMail` and reads back what the fake server received and what lands in `MAIL_BOX` and its related tables. The workflow alert test just above is one example. Transmittal mailing goes through the same `SendMail` entry point, but with the `xTransmittal` operation and `iTransId` set on the `MailTools` instance. None of the current tests touches it. So I want a fact that builds a minimal transmittal and mails it. It should then check both the delivered message and the stored attachment rows.

For setup I make a fresh user with an external address and a document from `NewDocument`. I insert a `TRANSMITTAL_MST` row whose `FILE_ID` is a fixed number, link the document through `TRANS_DOC_DET`, and add one `TRANSMITTAL_ATTACHMENT` row with another fixed file id. I use the existing helpers (`Id`, `MailInfo`, `Received`, `MailOf`) rather than hand-rolling SQL or SMTP checks, so the test reads like its neighbours. I pass `iTrans` both as the object id argument and on `iTransId`, since the transmittal path probably reads the property. The call should return 1. Exactly one message should arrive, addressed to the user and carrying the transmittal subject.

The attachment assertion is the part that really pins behaviour down. I expect three rows in `MAIL_BOX_ATTACHMENTS` for the mail whose `OBJECT_ID` is the transmittal and whose `OPERATION_ID` is `xTransmittal`. The master file should have `DOC_ASSODOC` 1 and the extra attachment should have 0. The document should have 1. Order is not guaranteed, so I sort deterministically. The real document goes last by ordering on `IDOC_ID = @p1`, and the rest go descending by the concatenated id and flag. That makes 4343 come before 4242. The fixed file ids work only if nothing else in the suite sends transmittal mail for the same object id, and the unique transmittal id keeps the filter narrow. No production code needs to change for this test.